Calling LoadObjs with a background name that is already in the pool makes the loading coroutine throw. Loading then stops partway and never reports that it has finished. Reloading a name that is already pooled should just load it again and replace the old entry, so that repeated or overlapping load requests still complete.

LoadObjs replaces the name list, but bgPool is never cleared between calls. The coroutine fills the pool with bgPool.Add(uiName.ToLower(), LoadBG(uiName)). Add throws on a duplicate key, so any name loaded earlier aborts the loop before loadFinished is set to true. A name that appears twice in one list, or twice in different casing, fails the same way because of the ToLower key. Anything waiting on loadFinished would probably hang.

I could clear bgPool at the start of LoadObjs, but that drops backgrounds that other callers may still be using. I could also skip names that are already pooled, but then a name can never be refreshed. Assigning through the indexer overwrites the entry instead, which keeps the other pooled items and never throws. The doc comment on LoadObjs describes the throw, so it has to be updated to say the entry is replaced. The old object is not released when it is overwritten, and how LoadBG's results are cleaned up still needs a look. A test should load a list, load it again with an overlapping name, and check that loadFinished becomes true and the pool holds the new object under the lower-case key.